On a processor's first start (not when it is reattached), the group selector is supposed to appear, but today this only sets a flag on the processor control. The group selector should actually open in the main CAD window on that first start, and stay hidden on reattach.

Right now SetVisibilityOfGroupSelectorOnFirstStartOfProcessor sets the ShowGroupSelector property to true whenever _reattachedProcessor is false. Nothing visible happens directly. The flag only matters if someone reads it later, and it can go stale. The group selector belongs to the main window, so the most direct fix is to ask that window to show it. DentalCADWindow is held under a more general type here, so I cast it with "as" and call ShowGroupSelector through a null-conditional. If the host is some other window, or nothing is attached, the call is skipped and nothing throws.

Once that works, the public ShowGroupSelector property has no purpose, and I remove it. Any other code that reads or sets it would then fail to build, so I still need to check for those uses. I also update the summary comment to say that the main window shows the selector. A test should confirm the window's selector opens on a first start and does not open when _reattachedProcessor is true.